The MeritAdd page names its controls by position: Entry1 through Entry16, Editor1, Picker1 through Picker4, DatePicker1, ListView1, btn, Stck and Rel. Nobody reading the page code or its UI tests can tell which box is the student's last name and which is the school percentage without digging through the constructor. That makes mistakes easy and reviews slow. I want every control on the page named for the field it holds, with the tests that find those controls updated to the same names. The page's behaviour must not change: same fields, same order, same saving and listing.

Today the page builds its fields in code and keeps them in positional private fields. The constructor creates Entry1 as "Last Name", Entry2 as "First Name", Entry3 as "Middle Name", and so on. The item-selected handler copies GetMerit or MeritAddsql properties into those fields: Entry13 takes SchoolName, Entry16 takes Percentage, Picker2 takes State, and Picker1 takes Gender. The state, district and city pickers are Picker2, Picker3 and Picker4, and their handlers are called Picker2_OnSelectedIndexChanged and so on. The names carry no meaning. Editor1 is also an odd case: it is declared as an Entry but named like an editor, and it holds the address.

The fix is a pure rename, with each name taken from the data the control holds. LastNameEntry, FirstNameEntry, MiddleNameEntry, MotherNameEntry, EmailEntry and MobileNoEntry cover the personal details. BirthDatePicker, AddressEntry, StatePicker, DistrictPicker and CityPicker come next, then JamatEntry, PincodeEntry, GenderPicker, AadhaarNoEntry and TelephoneNoEntry. The bank and school fields become BankAccountNoEntry, BankAccountNameEntry, InstituteNameEntry, InstituteAddressEntry, StandardEntry and PercentageEntry. The save area becomes SaveButtonLayout and SaveButton, and the list of past entries becomes MeritEntryList. I keep the names that are already descriptive, such as BankSearch, BankList and IFSCCODE, as they are. I also keep the model property names like AdharCardNo and SchoolName, because they match the API and local storage. Only the UI side changes.

I considered building the page from XAML with x:Name, or moving to bindings, but that changes how the page is built and could change behaviour. The aim is to make the existing code readable. A field-and-handler rename keeps the risk near zero, and the compiler catches any reference I miss. The handler methods get the new names too, such as MeritEntryList_OnItemSelected and StatePicker_OnSelectedIndexChanged, so they still read as a pair with their control. Wherever the constructor wires those handlers, that code has to follow.

The UI tests look controls up by string through app.Find, app.Type, app.Pick and app.Rows. Those lookups are probably resolved from the page's field names, since the tests use the same identifiers. Nothing catches a stale string at compile time, so every test literal has to move with the page. That covers the name entries checked after login, the three cascading pickers, the long typing loop with email and Aadhaar, the DatePicker and gender picker, the list rows, and the check that the save button is hidden. It also covers the offline-save test, which types into the institute, standard and percentage entries. One wrong string fails only when that test runs, so I need to find every one.

Other source files that reference the old names need the same treatment, and a build will reveal them. I also need to check any place that looks controls up by name through reflection or some other mapping. The tests' helper that resolves names is the obvious one, and it probably needs no change itself.

For testing, the existing tests are the right pin, and their assertions stay the same. The names still read "Shah Ravi M Kalol Jamat". The pickers still cascade Gujarat, then "Rajkot- 102", then Gondal. The IFSC code still fills in as BARB0ASHAHM. The list rows stay "10th" and "12th". Selecting a row still fills in "City College 12th 88.5 Gujarat 2008-05-17" and hides the save button. The offline entry still lists once. If all of that passes under the new names, the rename kept the page's behaviour intact.